The name-entry page's OnGUI uses a variable called `_size2` to hold the screen width, and that width is then used to work out the GUI scale factor. The name says nothing about what it holds, so the scaling logic is hard to read. Give it a name that says what it holds. The layout and behaviour must stay exactly as they are.

In OnGUI, `_size2` is set from UnityEngine.Screen.width. It is then divided by `texturewidth` (360) to give `_inverseRatio`, and that ratio builds the `_scale` vector for the GUI matrix. The value is only ever the screen width, so `screenWidth` is the honest name. This is purely a rename. The declaration, its assignment and its single read in the ratio calculation all change together. The float type stays, so dividing an int screen width by the int `texturewidth` still happens in float arithmetic and gives a fractional scale, not integer division.

The same unclear `_size2` name also appears in the shared base class, MatchMakingPageBase. There it holds a scaled texture height, so it gets a different and fitting name rather than a shared one. A related tidy-up in Slider drops a redundant temporary. No test can tell a rename apart from the old code. The only thing to check is that the text fields still land in the same place and at the same scale at a few screen sizes.